When a Fund Manager creates a new split (AUDFlag "A") without choosing anyone in the fund-manager selection, saving crashes with a null reference. The save should go through even with nothing selected, because that value is not needed on this path.

In the add branch, where model.AUDFlag is "A", the code sets model.FundManagerId from the logged-in DealerId. It then reads SelectedFundManager.DealerIdentifier into selectedDealerId, casting it to int. The comment already admits that this local is never used afterward. So a null SelectedFundManager, which is normal when a Fund Manager creates their own split, throws on a read whose result nothing needs. Nothing else in this block depends on the selection: mixedKey and CreatedMemberBy come from UtilityLoginDetails.

I could delete the line, but I'd rather keep it and guard it. If SelectedFundManager is null, selectedDealerId becomes -1 as a clear "none selected" value, and the comment says so. That keeps the change small and harmless if someone later starts using the variable. A test should save a new split as a Fund Manager with SelectedFundManager null and confirm there is no exception. It should also confirm that FundManagerId still equals the dealer's own ID. With a selection present, behaviour is unchanged.